In FIPSCardLib, the card-presence checks (both IsCardPresent overloads and the routine that lists readers and refreshes their state) sometimes report stale information. A card that has just been inserted or removed may not show up correctly, because the zero-timeout status query does not always reflect the reader's current state. Each call should report the true present state right away, so callers can rely on it. The sibling SmartCardLib needs the same fix.

Each of these routines calls SCardGetStatusChange with a zero timeout on the shared readers array, then reads dwEventState, for example checking the SCARD_STATE_PRESENT bit. The existing comment assumes that call only refreshes dwEventState. But the dwCurrentState values stay in the array across calls, and the query compares the reader's real state against dwCurrentState. With a zero timeout, a state the array already "knows" can return without the fresh state being reported, so dwEventState can be stale or incomplete. If dwCurrentState is set to SCARD_STATE_UNAWARE before the call, the query reports the present state at once. That is what these one-shot polls need.

I reset every entry, not only the reader being asked about, because the call covers the whole array. I put the reset immediately before each SCardGetStatusChange call in the refresh routine and in both IsCardPresent overloads, and I fix the comment to say why. Another option is to copy dwEventState back into dwCurrentState, but that is the blocking-wait pattern, and these checks do not wait. The num bounds check in IsCardPresent(int) still comes first, before readers is reset. The equivalent methods in SmartCardLib get the same reset. A test should insert or remove a card between two consecutive IsCardPresent calls and check that the second call reports the new state, and should also check that repeated calls with no change give the same answer.